When an ACI object has an empty rn but a known dn, we derive rn from the last segment of dn, both when writing XML and when reading it back. That breaks for dns whose bracketed names contain slashes, such as a dn ending in "rtpcLacpPolCons-[uni/infra/x]". It gets cut at the last slash inside the brackets and yields a wrong rn. The fallback should treat slashes inside brackets as part of the name and produce the full final segment, across all the Aci classes that carry it.

Today the fallback is Regex.Replace(dn, "^.*/", ""). That greedily strips everything up to the last slash anywhere in the string. ACI dns put naming values in square brackets, and those values are often dns themselves. So "a/b/rtpcLacpPolCons-[uni/x]" comes out as "x]" instead of "rtpcLacpPolCons-[uni/x]". The existing comment even admits this limitation. I want the strip to stop at the last slash that sits at bracket depth zero. .NET balancing groups do this within a single pattern: consume non-bracket characters, push on "[", pop on "]", require the stack to be empty before the final "/". The match stays greedy, so it still reaches the last top-level slash. Nested brackets work because they are counted. The alternative is a helper method that walks the characters. That would be clearer, but it means adding a shared utility and touching every class's structure. Keeping the inline Regex.Replace makes the edit a mechanical one-for-one swap in every writer and reader.

Some edge cases matter. With no top-level slash the pattern fails to match and dn comes back unchanged, as before. With unbalanced brackets the "(?(d)(?!))" check refuses to match while depth is open, or the pop fails. So the result may be a shorter strip or none at all. The reader still depends on dn arriving before rn, and I am not changing that. Tests should pin down a plain dn, a bracketed dn with inner slashes, nested brackets, and a dn without slashes.